Some shop tests open the coins shop by calling the game flow straight from test code, and one also forces the video-ads flag on. They skip the HUD buttons a player actually taps, so a broken shop entry button would go unnoticed. These tests should reach the shop the way a player does, by tapping the HUD.

Right now C5 calls Main.flow.TurnOnCoinsShop() and waits two frames. C7 and the no-internet video test call the same method, and the no-internet test also sets Constants.imaVideoReklame = true first. So the tests exercise the purchase and video buttons but never the buttons that open the shop. Setting the ads flag by hand can also hide the real startup state. I'll replace those calls with Tap on Main.hudCamera. C5 taps "Coins", and the two video tests tap "ShopButton". That follows the player's path and keeps the existing Tap helper in use.

I'm assuming tapping "Coins" opens the shop with the Handfull offer visible right away, since I'm dropping C5's two-frame wait. If the opening animation needs time, that test will tell me. The video tests keep Player.Run(1.1f) before tapping the watch offer. For the offline test I need to confirm that imaVideoReklame gets a sensible value without the manual override. I also need to check that "Coins" and "ShopButton" are tappable objects under the HUD camera. The tests should still assert the same diamond and coin totals.